The library's shared enums have had members renamed (for example, the "no deploy options" value of SecurityDeployOptions is now None). This file still uses the old member name, so it no longer builds. The ancestor search for effective security must keep working with the renamed value.

When recording security, the loop walks from `temp` toward the root. It keeps going while the current item has no security definitions and `GetSecurityDeployOptions(temp)` reports the "nothing to deploy" value. It stops at the first ancestor with definitions or some other deploy option. Non-SPS2013Online stores throw on the first step. The comparison still uses `SecurityDeployOptions.DeployNone`, which no longer exists after the rename. One security implementation used to return `NoSecurity` for an item without definitions and now returns `None`. So for that store, the old check would probably never have matched and the loop would never have climbed. I'll compare against `SecurityDeployOptions.None`, the single value that now means "nothing to deploy". I won't accept several values, because that would keep a distinction the enum has dropped.

Other implementations of `GetSecurityDeployOptions` still need a look, to confirm they return `None` in the same situation. Any other reference to the old member names should be updated at the same time. A test should pin down three cases. An item with no definitions whose store reports `None` climbs to its parent on an SPS2013Online store. An item with definitions stops immediately. Reaching a null ancestor records nothing.